The visibility dialog has no end-to-end test over a surface built as an ET (polygon Z) TIN, so nobody can tell whether it lists that surface, reads the observer and target offsets from a field, or actually hides the part of a sight line that a ridge blocks. I want a case where a tall ridge stands between an observer and a target. It should show the sight line split into visible and hidden parts, the target reported as not seen, and the output layer added to the map. That confirms the dialog gives a correct answer on a simple terrain.

The visibility form starts by asking LayerFinder for projected layers and fills its observer, target and surface combos from the answer. It then runs on Wizard1_FinishClick and writes a feature class whose rows carry ET_Visible and ET_TrgSeen. Its layer lookup was passing the visibility caption as the layer-list key. LayerFinder compares keys against its own values, so the point and TIN layers would probably not come back as intended. I am pointing that lookup at the point-layer key, with named keys matching LayerFinder's values. While I am there, the offset textbox keypress filter moves to ET_CheckDouble. None of this is tested, so I am adding a test in the ET TIN test class.

The fixture should be as small as possible and still have an obvious answer. Six points at x = 0, 5 and 10, each at y = 0 and y = 10, carry an H value that is 10 on the x = 5 line and 0 elsewhere. ETS_GPBuildTIN turns them into ridgetin.shp, and the test asserts that the build returns no messages. The observer sits at (1,5) and the target at (9,5), each with H = 1, and the offset combos are set to the H field. Both are only one unit above the slopes, so a line between them must pass under the crest. I drive the real form through Member, SetOutput and Finish rather than calling the core routine directly, because the combos and the output chooser are the part I do not trust.

The test should pin down several things. The surface combo holds exactly "ridgetin", so the point layers do not leak into the surface list. The output has at least one row with ET_Visible = 1 and at least one with 0, which means the line is really cut. Every row has ET_TrgSeen = 0. The map ends with 4 layers: the three inputs plus the new visibility layer.